When the CommandLineParameters constructor gets a bare "-" or "/" argument, it throws. It also throws when the same switch letter is given twice, including "-A" and "-a" when case is ignored. A single stray or repeated argument should not abort the whole parse. A bare prefix should be ignored, and a repeated switch should keep the last value given.

Today the constructor checks only that an argument starts with "-" or "/". It then calls Substring(1, 1), which runs past the end when the argument is a lone prefix character. It also stores each switch with parameters.Add, and Add throws on a key that is already present. With IgnoreCase set, the key is lowercased first, so "-A" followed by "-a" collides as well. I want a length check that requires more than one character before taking the prefix path, so a bare "-" or "/" falls through and is skipped like any other non-switch argument. I also want the indexer assignment in place of Add, which gives last-one-wins without a separate ContainsKey test. An argument like "-x" with nothing after it still stores an empty string, since Substring(2) on a two-character string is valid.

The same constructor appears in several other copies of this class, and they need the identical change so their behaviour stays consistent. Their comments describing the old throwing behaviour need updating too. Tests should cover four cases: a bare "-" and a bare "/" are ignored, a repeated switch keeps the later value, "-A" then "-a" with IgnoreCase keeps the second value, and "-x" yields an empty string.